When a grid cell editor holds a value the column can't take, and the user leaves it for another control on the form, a handler for the invalid value may show a modal dialog, as the console's does. In that case the error is reported more than once. The editor's pending close runs again inside the dialog's message loop. The value should be reported exactly once, then dropped, and the editor closed, leaving the cell unchanged. After a header sort, Shift-click should also extend the selection from the focused row, and a selection the user has emptied should stay empty.

The grid probably reacts to its editor losing focus by queuing a close of the editor. That close validates the text and raises InvalidValueException when the value can't be parsed. If the handler opens a modal dialog, the dialog pumps messages. The queued close, or another focus-driven close, then runs while the first report is still being handled. Because the form keeps the input focus, nothing tells the grid the editor has moved on. The result is a second report for the same value. The fix I have in mind lives in the grid's editor-closing path. It should remember that a close is already under way, or that this value has already been reported, so a re-entrant close either does nothing or finishes the drop quietly. The exact spot in the grid still needs a look.

I'd rather guard against re-entrance than stop the handler from showing dialogs. The console legitimately shows one, and the grid can't dictate what handlers do. Swallowing every second exception would also be wrong. A fresh invalid value entered after the first is dropped still has to be reported. So the guard should cover only the single close that is in flight, and it should clear once the editor is gone.

The test has to reproduce the real conditions under Mono without a window manager. There, Form.ActiveForm follows the X input focus, so I need the form to actually hold that focus. Otherwise the path that leaves focus on the form while the dialog runs never happens. I'll add a small helper, GiveInputFocus. It reads XplatUIX11's DisplayHandle through reflection and calls XSetInputFocus on the form's handle. The test does the following:
- Opens the editor with F2 and types "many" into a Count cell.
- Gives the form input focus and focuses the other TextBox.
- Pumps with Application.DoEvents.

The handler sets DisplayError false and IgnoreValue true. On the first call only, it shows a dialog that closes itself through BeginInvoke once it's shown. The test pins down three outcomes: reports equals 1, the row's Count is still 1, and ActiveEditor is null.

I'm also extending the Ctrl-selection test. After the header sort the selection is rows 0 and 2, with focus on 2. A Shift-press on row 1 should then select rows 1 and 2, which is a range anchored at the focused row. The next check uses Ctrl-presses on rows 1 and 2 to empty the selection, then a press on the header. That press must not bring anything back, so GetSelectedRows is empty. These cases suggest the range anchor or the restore-after-sort logic in the grid needs to follow the focused row, and must not reinstate records once they've been deselected. I'll check how the selection tracks records across a sort before I touch it.

Edge cases I want to keep in mind:
- A handler that shows no dialog must still see exactly one report.
- Leaving the editor with a valid value must still commit it.
- The guard must not leave the grid stuck, unable to open another editor later.